In the RTF report editor, deleting the row of a document table that has only one row does not behave correctly when the caret is in that row. The user should be able to delete it: after saving, the cell's text should be gone from the rendered report, and the underlying document's table field should be empty. Saving must still succeed.

The only thing changing is a test. The existing tests in ZvitShared.Tests drive a TypedAdapter over a ZDocumentImplData. They build the report, place the caret with ClickAfter, and then check doc.GetTableField. The neighbouring test checks multi-row behaviour: after an operation it expects "Assembly2" in row 1. Nothing pins down the case where the table has exactly one row and that row is deleted. That is a likely weak spot. A single-row table cannot drop to zero rows the way a multi-row table shifts rows up, so DeleteDocTableRow probably has to clear the row's values rather than remove the row structurally. If that path is wrong it could throw, leave stale text, or make StoreData fail.

I'll write a small inline RTF document. It has one DocumentTableType property TAB1 (tableid=11) holding a String field WORK, and the template has a single \trowd row containing [WORK]. I set row 0 to "Design", build the report, click after "Design" and call DeleteDocTableRow. The test then asserts three things: StoreData returns true, adapter.Text no longer contains "Design", and GetTableField for row 0 is null or empty. I accept either null or empty so the test doesn't depend on which of the two the model uses for a cleared cell.